The SMS campaign screen takes its recipient count and limit from the wrong places. The "selected / max" label moves with every tap in the recipients list rather than when the choice is confirmed, and its maximum is the email newsletter's limit, not the SMS building's. If a player taps a contact and then closes the list, the campaign can behave as though it has recipients. Re-importing an address book never tells the player that contacts were updated. The SMS flow, address-book import, contact search with unsubscribe and restore, and archive resend should all work end to end and be covered by tests.

Right now `SmsNewCampaignCreatedPanel` subscribes to `NewsletterSmsEvents.OnSelectedContactToBeSendAction`. That event carries both a count and a maximum, so the label is rebuilt on every individual pick, and the "/ max" half is whatever the event sends. Separately, `_maxNumberOfRecipients` is read from `UserData.Instance.NewsletterMaxNofRecipients`, which belongs to the email newsletter. So the limit shown in the label and the limit the panel keeps can be two different numbers, and neither is clearly the SMS building's.

The bigger problem is that a per-pick event gives no point where the selection is committed. If I tap a contact and then close the recipients panel, the count has probably already changed, and the send step may go ahead. I'll listen to `OnSelectedContactsDoneAction` instead, which carries only a count, and build the label from `_maxNumberOfRecipients`, now taken from `UserData.Instance.SmsMaxNofRecipients`. Closing without Done never fires that event, so the count keeps its last confirmed value. I could have kept the selection event and just ignored its maximum. That would fix the label but not the close case, so the done event is the better fit. With zero selected, the empty-state panel still shows and sending is refused, but the label still reads "0 / max". I'll update the doc comment to say that.

For the address books, re-importing should tell the player something happened. `ConnectToPanel` will also subscribe to `OnLoadContactsFromServerAction`. When its flag says so, it opens `NewsletterSmsContactsUpdatedPopup` over the map, and it unsubscribes in the same place as the other handlers. Which paths pass true needs checking in the contact controllers. The Yahoo update button should, and a first connect probably should not.

The tests should pin down the following:
- **Phone import:** after reading a `contacts.json` in the persistent data path, the update button is enabled.
- **Merged contact list:** the saved list mixes network ids 100, 2 and 12. A contact with no email keeps an empty field, and two contacts that share a phone number stay as separate entries. The names are checked exactly as they come back, including "Yara  Lopez" with its double space.
- **Yahoo update:** running it again keeps the count at five and opens the updated popup.
- **Search and unsubscribe:** searching "bob" lists only Bob Ray. Unsubscribing him sets `Deleted`, he shows in the unsubscribed list, restoring him clears `Deleted`, and going back shows four items again.
- **Archive:** the list shows the sent status-10 campaign with its category and recipient count, and leaves out the unsent one. Resending puts it back at status 3 with a newer `SentDate`.

For SMS, I'll add a helper that places a level-1 building 103 on `point_2`, confirms the email and seeds contacts. It then opens the third building and the first template, the "Sale" campaign. Picking two contacts and pressing Done should read "2 / 3". The 3 probably comes from the SMS level limit, which I still need to confirm. Sending should then create one campaign with type "sms", template 11 and status 3, addressed to `+15550001` and `+15550003`. A second test picks one contact, closes, and sends. It expects the `sms_newsletter_camaign_choose_contact_hint` warning, no sent popup, and the campaign still at status 1.

One unrelated test, which compares tutorial keys, should sort them before comparing, because their order isn't guaranteed. That file needs `System.Linq`.